The FX pool controller, along with several other MonoBehaviours, is hard to read. It uses verbose default-argument syntax, repeats a null check, calls `base.transform` and `base.gameObject` where the plain names work, and has generic local names like `component`. Clean this up so the code reads naturally, without changing runtime behaviour.

Today `InstantiateElement` declares its optional direction as `default(Vector3?)`, which is just `null` written the long way. `ActivateElement` tests `worldDirection.HasValue && worldDirection.HasValue`, a duplicated condition that reads like a typo and makes a reader wonder whether a different check was intended. There is nothing else to check on a nullable, so a single `HasValue` is correct. `GenerateElements` calls `Object.Instantiate(ElementPrefab, base.transform)` and stores the result in `component`. This class does not override `transform`, so `base.` is noise, and naming the local `element` matches the queue's element type.

None of this changes behaviour. Callers that omit the direction still get no rotation, and the pool still creates `NbElements` inactive children under this transform. The same cleanup applies to the other classes that drop `base.` and rename `array`/`component`/`d` locals or fold away `num`, such as ExplodableCar and CoinsController. I'd pin a test on `ActivateElement` rotating only when a direction is supplied, and on the pool size after generation.